The bitmap helpers for gender and event status no longer match their enums. Gender now has Male and Female rather than Men and Women, and EventStatus uses Created where the helpers still expect Deleted. The helpers should map the current enum values to the right icons. Callers would also like to invoke them directly on the enum value.

Right now GetGenderImage switches on Gender.Men and Gender.Women, and anything else gets GenderUnisex. GetEventStatusImage maps EventStatus.Deleted to the Delete resource and Seeded to the Seeded resource, and the summary says every other status shows the finished icon. The enum members have been renamed, so these cases point at names that no longer exist. I rename the cases to Gender.Male, Gender.Female and EventStatus.Created. The resources each case returns stay the same, which means Created now shows the Delete bitmap. I also fix the summary comment to say "created or seeded".

While editing, I add `this` to both parameters. The class is already a static class, so the methods become extension methods and calls like gender.GetGenderImage() read more naturally. Existing static calls keep working.

Other callers and the enums themselves still need a check. Tests should pin each named value to its bitmap and confirm that an unlisted value falls through to the default branch.